When a call photo is added to the consultation report, only the annotation text is kept; the area the vet framed on the picture is lost. The consultation should store each shot's note together with the chosen crop zone, in picture pixels, so the report shows what was meant.

Today the call scene builds the crop widget from two siblings. "Zone" carries the RawImage and the PositionUpdater. A separate 480x640 "Cadre" with a bottom-left pivot holds the "Coin bas gauche" and "Coin haut droit" handles, which start at (120, 160) and (360, 480). A test can't drag "Zone" and land on the handles in picture coordinates. Also, the consultation only keeps ShotNotes, plain strings, so the zone never reaches the store. I'll merge the frame into "Zone" itself: 480x640, pivot at the bottom-left, handles as its children, and it stays editor.parent. Its local space is then the picture's pixel space, and dragging "Zone" from a handle's spot moves that handle.

On validate, each shot is stored with its Note and its Zone. Unity's y axis grows upward but image rows grow downward, so I flip y against the 640 height. Corners at (60, 100) and (300, 400) become 60, 240, 300, 540, as left, top, right, bottom. Corners dragged past each other or outside the picture probably need clamping or ordering; that still needs a look. Replacing ShotNotes with a list of Shot means every reader of ShotNotes must move over. The test should pin the exact note and zone array, and that the temporary png is deleted.